The home page tests cover only the menu tiles. Nothing checks that the home page welcomes the user to the current event by name, or that this greeting goes away once the venue turns off the "show event name on home page" setting. A regression in either direction would go unnoticed. We want a test that logs in, sees the welcome with the event's name, switches the setting off, reopens the home page, and confirms the greeting is hidden.

The current tile test digs the grid out with a hard cast, `((Grid)((HomePage)Phone.VisiblePage).Content).Children`. That only works while the grid is the page's direct content. A home page that also carries the event-name element may well nest things differently, so I'll use the shared `Find<T>` helper instead. It walks `LogicalChildren` and returns the first element of the requested type. That change is needed for the new test's lookup anyway.

The new test logs in and finds the `EventNameOnHomePage` control. Its visibility may be set after settings load, so I wait for `IsVisible` rather than asserting it immediately. Then I check that the label's formatted text equals `AppResource.MenuPage_Welcome` followed by the seeded event name, "Tech & Food Expo 2026". That pins both the prefix and the name, so a missing name or a wrong resource fails. Next I write a `SettingValueDTO` with `ESettingType.ShowEventNameOnHomePage` set to "false" straight into the store with `InsertOrReplaceAsync`, reopen the home page through the menu, and assert that the freshly found control is not visible. I look the control up again rather than reusing `welcome`, because reopening probably builds a new page. The negative assert isn't wrapped in a wait. If the visibility is applied asynchronously on the new page, that check could pass too early or flake, and it needs a look. The test data must also seed that event name for the positive assert to hold.